The ITalrozaService interface still describes its ticket read and FAQ results with the old Gheyas DTO types. Now that the DTOs carry the Valtelix naming, the interface has to refer to them. Otherwise it no longer lines up with the rest of the renamed application layer.

Right now ITalrozaService declares GetGheyasTicketAsync, which returns a BaseCommandResponse of IEnumerable<GheyasTicketDto>. It also declares AIGheyasFAQAsync, which returns a BaseCommandResponse wrapping an AIGheyasFaqDto array. Those DTO types now carry Valtelix names, so I update both signatures to match. The ticket read becomes GetValtelixTicketAsync, returning ValtelixTicketDto. Its fromDate parameter and the doc comment stay as they are. For the FAQ method I change only the element type to AIValtelixFaqDto[] and keep the name AIGheyasFAQAsync. Renaming it as well would mean touching more callers than this step needs. The neighbouring reads (web requests, cloud errors) stay untouched.

Renaming the interface method breaks every implementation and caller until they are updated too. The implementing service, its controllers and any mocks still need a look to move to GetValtelixTicketAsync and the new DTO types. A test should check that the ticket read still filters on fromDate and returns records in the renamed DTO. It should also check that the FAQ call returns an AIValtelixFaqDto array for a given subject and message.